When I undo imports newest first, undoing the later batch stamps each product's modified date with the current time. An older batch's undo then no longer finds the date its own apply wrote. Undoing a later batch should put the modified date back as it was.

In the undo path, each product gets its previous category, category code and active flag restored from the `ProductImportChange` row. The code then sets `p.ModifiedDate` to `_nowUtc()` marked as UTC. That fresh stamp breaks a chain of undos. The older batch's apply wrote its own `AppliedModifiedDate`, and the older batch's undo probably compares the product's date against that stamp. After a newer undo, the product carries an unrelated "now", so the older undo treats it as changed by someone else. I will record the product's `ModifiedDate` at apply time as a new `PreviousModifiedDate` on the change record. Undo will restore that value instead of stamping the current time. This returns the product to the exact state the earlier batch left, which is what the older batch's undo needs.

There are some edge cases. The field is nullable, so change rows written before this will have null, and undoing them would put a null date on the product. That case may need a fallback. Restoring a stored date also skips the explicit `DateTimeKind.Utc`, so I need to check how the store returns its `Kind`. A test should apply batch A, then batch B, undo B and then undo A. It should check that both undos restore their products and that the final date matches the date before A.